Saving a view layout goes through an XmlWriter, but the shared XML helpers only know how to add child elements to an XmlNode. Each view that writes its settings while a layout is being saved has to format strings, numbers, booleans, colours, points, sizes and fonts by hand. That risks culture-dependent output and values the loading side cannot read back. Writing to a stream should give exactly the same text per value type as the node-based helpers, so saved layouts load reliably.

The helper class already has a family of AddElement overloads on XmlNode. Each one turns a typed value into invariant text: booleans as "1"/"0", doubles and floats with "R" and the invariant culture, Color as an eight-digit hex ARGB, Point and Size as "a;b", Font through FontConverter's invariant string, and a null Font as empty. The layout save path gets an XmlWriter, though, so none of that is reachable there. The probable result is that callers call ToString themselves and drift from what the loaders parse. I will mirror the value overloads as extension methods on XmlWriter that bottom out in WriteElementString. A null string becomes an empty element, matching the null handling for Font. Building a temporary XmlDocument and copying it over would be wasteful, and a separate formatter class would split the conventions in two. Overloads with the same name keep the call sites symmetric with the node versions. I am leaving out Enum and byte[] for now because the writer-side views do not appear to need them yet. They can be added with the same pattern.

One subtlety: Point and Size concatenate integers without an explicit culture. That matches the existing node helpers, so I keep it identical rather than quietly diverge. In the same spirit, the user-string type gets a writer-based SaveToXml that writes the useDictionary attribute as "1"/"0". A test should save a view with colours, fonts and fractional doubles through the writer, reload it through the node-based readers, and check that the values round-trip.